Several local variable names in the app carry spelling mistakes. One example is "obcAvailablityString" in the meter connection results formatting. Another is "requireAleastTwoWordsOnNonDelEntry" in the delivery view model. These typos make the code harder to read and search. Please fix the spellings so the names read correctly. Nothing the user sees, and no behaviour, should change.

In the meter connection results code, ToString builds four parenthesised status words before it assembles the message. The first, obcAvailablityString, holds Online or Offline depending on ObcAvailable. It is passed to AppendFormat with the ComputerOnlineFormat resource. The name is missing an "i", so I rename it to obcAvailabilityString at its declaration and at its single use. It is a local variable, so a rename is enough. No signatures, resource keys or output text are involved. The same kind of slip appears in the delivery view model, where requireAleastTwoWordsOnNonDelEntry becomes requireAtLeastTwoWordsOnNonDelEntry in both places it appears. Other typo'd names elsewhere probably get the same treatment, and I should check whether any of them are public members, serialized fields or resource keys. Those would need more care than a local rename.

I'm deliberately not touching the resource strings, the SafeSubstring(23) truncation or the nested check logic. Anything beyond renaming would blur a change that should be purely cosmetic. A test isn't really needed because the compiler catches a missed reference. If tests already cover the formatted connection message, they should still pass unchanged.